Statistics event names across the player's view models are inconsistent. For example, "Download" is used for an album download start, and "MoreTracksUsage" for a search-more-tracks action. Events should carry clear, consistently grouped names so the collected usage data is easy to read and analyse.

In this view model, the album download start reports EventType.Download with _albumDataString. The request for more tracks reports EventType.MoreTracksUsage with no argument before calling FindAllTracks. Neither name says what happened, and they do not follow the feature-prefixed style the other view models are moving to, such as SearchInHistory, SearchContinued, SearchNothingFound and TracksUnlimitedLimitReached. So I rename these two to DownloadAlbumStart and SearchMoreTracks. The place and timing of each call stay the same. The event still fires as soon as the start is requested, and the more-tracks usage is still recorded even when FindAllTracks returns early. The existing comments describe exactly that.

The enum lives elsewhere. I probably rename its members rather than add aliases, so stale names fail to compile instead of lingering. Any server-side or reporting code that matches the old event names needs a look. A test should assert that the two actions emit the new event types with unchanged arguments.